A product group's tri-state IsVisible only recomputes when one of its types reports an IsVisible change, not when types are added. After building the catalog visual state, a group can report a wrong visibility. This affects the map filter and restoring saved states. It should match its types from the start.

Right now GroupVisualState computes its aggregate _isVisible only inside OnTypePropertyChanged, and only when the changed property is TypeVisualState.IsVisible. The add-type method puts the type into Types and subscribes to PropertyChanged, but it never recomputes. So a freshly built group keeps whatever initial _isVisible it had until some type toggles. A group whose types are all visible can then read wrong, and anything reading Groups[..].IsVisible right after UpdateGroups, Clone or Reinitialize sees a stale value.

I'll move the counting logic (all visible gives true, none visible gives false, a mix gives null) into a private UpdateIsVisible method. I'll call it from both the handler and the add path. I prefer this to computing lazily in the getter because the existing early return on an unchanged value and the property-change notification stay in one place. A test should build a group with two types and assert that IsVisible is true at the start, null after narrowing to one type, and true again after Reinitialize.